Loading a cursor from resource bytes leaves a temp file behind whenever a step fails. For example, a bad cursor file makes the Cursor constructor throw, and the file is never deleted. Repeated failures fill the temp folder. The temp file should be removed whether or not the load succeeds. Failures should still return null quietly.

Right now `Load(byte[])` writes the bytes to a file from `Path.GetTempFileName()` and calls `LoadCursorFromFile`. It then builds the `Cursor` from the handle and deletes the file as the last statement inside the try. If `LoadCursorFromFile` returns `IntPtr.Zero`, the constructor throws. Any other step can throw too. In all those cases the empty catch swallows the error and the delete never runs. The cleanup belongs in a finally block. To get there, I have to move the `tempFileName` declaration out of the try so the finally can see it.

There are edge cases. If `GetTempFileName` itself throws, the name is still null and there is nothing to delete. The delete can throw as well, for example while a handle is still open, so I wrap it in its own try/catch. That way cleanup never turns a null return into an exception. The swallowing catch stays as it is.

A test should feed invalid bytes and assert two things: the result is null, and no new temp file is left over.